The document save logic still tests module availability through an old, inconsistent set of module identifiers: a mix of "IPermission…" names, partial variants and one-off names such as ControlloBudgetEconomici. The module list has been reorganised into one consolidated set of names, and other files are moving to it. This file has to follow, or it will no longer match the reorganised list. Warehouse movements, accounting, document approvals, economic-budget checks and analytical defaults should each be governed by the consolidated module they belong to. The behaviour inside each branch must stay the same.

When a document is saved, this code runs several module-gated blocks. Warehouse movement creation depends on IPermissionGestioneMagazzino. The administration part depends on IPermissionGestioneAmministrazioneParziale, and inside it the approval-driven document updates depend on IPermissionGestioneAutorizzazioneDocumenti. The flag that disables the budget check on the linked accounting entry depends on ControlloBudgetEconomici, together with Entity.CanCheckBudgetEconomici() and a non-null mPrimaNotaEntity. Default analytical data depends on IPermissionGestioneAnaliticaParziale. When a new document is set up, default approval import and reading of the budget parameters reuse the approval and budget identifiers. These names come from an older scheme that is being replaced across the codebase with one module per functional area.

I'm mapping each old identifier to its consolidated counterpart. Warehouse becomes Magazzino. Partial administration becomes Contabilita. Document authorisation becomes GestioneAutorizzazioni, the same name the sibling document logic now uses where it previously used AutorizzazioniDocumenti. The budget check becomes BudgetEconomico. Partial analytics becomes Analitica, which matches what the column-visibility and accounting-entry code now uses in place of ControlloAnalitico and AnalyticsCoS. I could keep the old names as aliases of the new values, but that would leave two vocabularies in place and let future code drift back to them. Replacing the references directly keeps one name per area. Every other condition stays as it is: applicaDefault, the budget predicate, the null check on mPrimaNotaEntity, and the nesting of approvals inside the accounting block.

The nesting deserves a look. Approval handling at save time still runs only inside the accounting block, so a licence with GestioneAutorizzazioni but without Contabilita skips those document updates. That was already true under the old names, and I'm deliberately not changing the structure. "Partial" administration and analytics now map to the broad modules. That is probably the intended meaning, but it should be confirmed against the definitions of the new enum members. The approval and budget identifiers each appear twice in this file, once at save time and once at initialisation, and I need to replace both so the two stay aligned.

I still need to search the whole project for any remaining use of the retired identifiers. That covers the Gestione_*, Contabilita_Generale, Scadenzario and similar names being changed elsewhere, and it confirms that the enum no longer exposes them, so a missed reference fails at compile time. A test should enable each consolidated module on its own and check four things: warehouse movements appear only with Magazzino, the accounting entry gets DisabilitaControlloBDGEconomico only with BudgetEconomico, default analytics applies only with Analitica and applicaDefault, and default approvals are imported on new documents only with GestioneAutorizzazioni.